The front office check-in screen shows the wrong data in several places. Opening an existing registration loads whichever guest ID was already in the guest box rather than the registration's guest. Extra pax rows are looked up by the booking reference instead of the registration number, so they go missing or belong to another check-in. Picking a guest from the search grid with Enter does not load that guest. Name and phone searches mix up guest identifiers. In the command search, a guest with no stay history shows the previous guest's last stay, tariff and meal plan. Each screen should show the record the user actually picked.

Right now the routine that loads a registration fills the visit purpose, the remark and the other fields from the row, then calls fillguestdetail. That routine reads txtGuestID, and nothing in the load path sets it, so the guest shown is whatever ID was left in the box. The pax loader clears global.dtadpaxes and queries FO_Checkin_Pax_Detail with GR_No set to txtRefNo.Text. But txtRefNo holds Booking_No, not the registration number, so pax rows are matched against the wrong key.

The guest search grid has the same problem. On Enter, the handler checks that the selected row's first cell is not null and then calls fillguestdetail, but it never copies that cell into txtGuestID. The selection has no effect, and the previous guest reloads. Under that is a mismatch in what column 0 holds. The name search selects a.GuestID while the phone search selects a.ID, and the phone search also joins FO_Checkin_Detail on a.GuestID=d.GuestID while the name search joins on a.ID. The command search loops over POS_Guest by row["ID"] when it reads FO_Checkin_Detail, so ID looks like the key that stay history is stored under.

The fix is to make the guest's ID the one identifier used everywhere. The registration loader sets txtGuestID from row["GuestID"] before it calls fillguestdetail. The pax query binds @GRNo to txtRegNo.Text. The Enter handler writes the selected cell's value into txtGuestID before it reloads. The name search returns a.ID in column 0, so every mode puts the same kind of value where the Enter handler reads it, and the phone search joins the detail table on a.ID. I considered having the Enter handler branch on the search mode and pick a different column or a lookup. That would keep two identifiers alive in the grid and push the inconsistency into the UI, so I am aligning the queries instead. The phone search still joins the company on b.GuestID while the name search uses b.ID. I am not changing that here, but it needs a look.

In commands_Click, tdt, tarriff and mealplan are declared once before the three search branches and are only assigned inside the inner loop over stay rows. A guest whose FO_Checkin_Detail query returns nothing inherits the previous guest's values. I will clear all three at the top of each guest iteration in the name, phone and company loops. Moving the declarations into the loop body would also work, but resetting in place is the smaller change and keeps them visible to any code after each loop.

Some edge cases stay as they are. If the grid has no selected row, SelectedRows[0] still throws and the surrounding catch still swallows it. If row["GuestID"] is DBNull, ToString gives an empty string, and I still need to check how fillguestdetail handles an empty ID. The comments near each spot currently describe the broken behaviour, so they need rewriting to match. I should also check whether other callers of fillguestdetail rely on txtGuestID being set elsewhere.

Tests should cover these cases. Loading a registration while txtGuestID holds an unrelated ID must show the registration's own guest. Pax rows must come back for the registration number even when Booking_No differs. A name search followed by Enter must load the highlighted guest, and a phone search must show that guest's latest stay. A command search that lists a guest with history and then one without must show empty date, tariff and meal plan for the second guest.